The order queue form still calls several shared helpers by their old Sila-prefixed names. These include the sales workspace data service, order document factory, form placement, theme helper, read-only data loader, branch scope, order workflow screen service and order workflow settings. Those helpers are being moved to the Velrato naming, and other forms such as the invoice form, purchase analysis and order tracking are switching at the same time. This form should call the Velrato-named equivalents so the project keeps building and naming stays consistent. The queue must behave exactly as it does today.

FrmOrderQueue is one of several screens that lean on shared helpers for permissions, placement, theming, data loading and branch filtering. QueueValuesAllowed asks SilaSalesWorkspaceDataService whether the user may see amounts. The produce and invoice checks ask SilaOrderDocumentFactory.TargetBookType for the target book. Opening the detail and produce forms centres them with SilaFormPlacement. The empty-grid message takes its muted colour from SilaWorkspaceThemeHelper. The async load captures the company through SilaReadOnlyDataLoader, builds the branch condition with SilaBranchScope.SheetCondition, and fetches rows from SilaOrderWorkflowScreenService. The status line checks SilaOrderWorkflowSettings.IsEnabled.

These helpers are being renamed to the Velrato prefix across the project. FrmFatora, FrmPurchaseAnalysis and FrmOrderTracking are moving to VelratoBranchScope, VelratoOrderDocumentFactory, VelratoWorkspaceThemeHelper and the like in the same pass. If this form keeps the old names, it probably stops compiling once the old types are gone. Even if it still compiled, it would be the odd one out. So I point each of these call sites at its Velrato counterpart with the same member name and arguments.

I am deliberately not renaming everything with a Sila prefix. SilaDocumentLinkKind, SilaPermissionEvaluator, SilaOrderWorkflowHost and SilaOrderQueueMode stay as they are. The other forms keep names like SilaOrderBillBasis, SilaOrderTrackingRepository and SilaGridPrint, which suggests the rename runs type by type rather than as a blanket prefix swap. A search-and-replace on "Sila" would pull in types that are not moving yet and break the build. I only touch the types whose Velrato versions exist and are being used elsewhere in this batch. The enum argument to TargetBookType stays SilaDocumentLinkKind.Produce and .Bill, matching how FrmFatora calls it.

Behaviour has to stay identical. The company snapshot and branch condition are still captured on the UI thread before Task.Run, so the background lambdas only use locals, as the comments require. The fulfil path still walks the rows backwards when it removes ones the user cannot act on. The bill path still clears the amount columns when QueueValuesAllowed returns False. The produce check still falls back when TargetBookType returns 0 or less. The orders-disabled notice is still appended when the settings check fails. None of that logic changes, only which type is asked.

One assumption needs confirming: the Velrato types really keep the same signatures. That covers CanCurrentUserViewAmounts being shared and returning Boolean, CenterOnOwner taking form, owner and flag, GetMutedTextColor and WindowColor, CaptureCompanySource, and the three Load*Queue methods with their parameter order. I also need to check whether any other files still reference the old names before the old types are removed, and whether the designer partial of this form refers to any of them.

No new test logic is needed, but the checks should pin down that the screen behaves as before. In Bill mode, a user without the amount right still sees empty value columns. In Fulfil mode, the issue/receipt filter still drops disallowed book types. Produce and Invoice buttons are still enabled or disabled by the same permission checks. The status text still shows the count and, when the workflow is off, the notice. A clean build of the whole solution is the main guard against a missed reference.